Our custom controls sometimes lay themselves out at the wrong scale on high-DPI monitors. Margins, dot sizes, icon sizes and widths can come out at 96-DPI size, probably when they are computed before the control has a handle or a parent. Every control should scale from one consistent screen DPI, so the UI looks right at any DPI.

PartStrip reads DeviceDpi in three places. The pastilles setter uses it to compute the left padding, which is (dots × 10 + 3) scaled by DPI over 96, or 0 when there are no dots. OnPaint uses it for the scale k that sizes the 7 px dots. The K property uses it as well. The setter can probably run before the control is parented or has a handle, and SegmentedToggle's own comment admits that DeviceDpi can differ once the control is parented. So the margin is likely fixed at the wrong value, while painting later uses a different DPI. The same DeviceDpi / 96f pattern is repeated in QuotaPanel, QuotaCard, UsageForm, ChatPanel, the toast, the dropdown, the settings and improvement forms, and others.

I could add an IsHandleCreated check or a recompute in OnDpiChanged to each control. That would mean a dozen slightly different fixes. Instead I'll give every control one shared ScreenDpi accessor and call this.ScreenDpi everywhere DeviceDpi is used now, including TourOverlay's bulle and the SegmentedToggle comment. Because that accessor is defined in another file, I still need to check that it returns a sensible DPI before a handle exists.

A test should pin down the rounding: 3 dots give 49.5 → 50 at 144 DPI and 33 at 96 DPI, and no dots give 0. The ChatPanel icon should never go below 16 px.